The decimal JSON converter cannot read back decimals that are negative or have a fractional part. A value such as -1.5 is written as "-1.5m" but comes back as a string, not a decimal. Every decimal the converter writes should read back as the same decimal.

Right now the converter's `_decimalFilter` only accepts `^\d{1,29}m$`, which means unsigned whole numbers. So "42m" is read back as 42m, but "1.5m" and "-3m" stay strings. WriteJson writes every decimal as its string form plus "m", so sign and fraction reach the output but cannot be read back. I'll widen the pattern to an optional leading minus and an optional dot followed by digits, keeping the 1 to 29 whole-digit bound and the m suffix. I'm not reaching for a looser "anything ending in m" check, because ordinary strings that happen to end in m must still pass through unchanged.

Once fractions are allowed, culture becomes an issue. Both `Convert.ToString` in WriteJson and `Convert.ToDecimal` in ReadJson currently use the current culture. Under a comma-decimal culture the writer would emit "1,5m", which the regex rejects, and the parse could also go wrong. Both calls should therefore use `CultureInfo.InvariantCulture`. The test should round-trip -1.5m through serialize and deserialize and check that the value comes back equal.